Several tests check more than their names promise, which makes failures hard to read and the suite slower and more brittle. The SGTIN decoding test should cover only decoding known EPCs and rejecting invalid ones, without also checking the output of the alternate `true` flag.

SgtinDecodesKnownEpcsAndRejectsOthers calls RFID.GS1.DecodeSGTIN with the flag set to false for the known EPC. It then calls it twice more with the flag set to true, where the result gains an extra leading segment. It ends with three Assert.Throws cases: a non-SGTIN header, a bad EPC, and a truncated hex string. The two true-flag calls test a second output format rather than decoding versus rejection. This matches the wider trimming, where tests are narrowed to the one behaviour their names describe.

I will drop the two true-flag assertions. I will keep the false-flag decode and all three rejection cases, so the test still fixes the decoded string and the ArgumentException paths. I still need to check whether another test covers the true-flag format. If none does, that behaviour loses its coverage and may deserve its own small test rather than living inside this one.